On Windows, the main windows load no control theme, so templated controls such as a ListBox or buttons draw nothing. The main windows should give their controls the standard Fluent look so ordinary controls render. The focus handling should also know which window is the main one.

Today the WindowsBaseMainWindow constructor takes the ProdigiFocusDispatcher from the container, or creates a new one, and subscribes to KeyDown, and that is all. Nothing adds a theme to the window's Styles, so a templated control has no template and stays empty. Views have had to be built around this: MenuSettingsView uses plain panels and text because a ListBox would draw nothing. I will add a FluentTheme to the window's Styles in the base constructor. Every Windows main window derives from this class, so they all get the look from one place and no program can forget it.

In the same constructor I will set ProdigiFocusDispatcher.MainWindow to this window. The static reference is set whether the dispatcher came from the container or was created here, so focus code can probably always reach the main window. I need to check that only one main window is built per process, because a second one would overwrite the reference. I will also update the class summary. A headless test should check two things: a templated control placed in the main window gets its template applied, and the dispatcher's MainWindow is the window that was created.